Code that handles visit-nursing documents issued after an instruction sheet (plan, instruction, record I and II, report, info provision) through their shared interface cannot build the selection-list entry for a document without knowing its concrete type. The interface should let any such document produce its combo entry directly, and no longer require the key property.

In record II, GetCombodata builds the "No01-02-003"-style label, or an empty entry when no instruction sheet matches FK_指示書基準 or its number is 0. It is a plain public method, while Pk_key, which returns PK_記録書Ⅱ基準, is what ties the class to Iデータ_提供サービス計画_訪問看護指示書以降. The interface is being reshaped so that GetCombodata is its member and Pk_key (and, on the plan class, the _pBase properties) are not. So here I mark GetCombodata as implementing the interface member and drop the Implements clause from Pk_key. Its signature already matches the other document classes, so no adapter is needed.

I keep Pk_key as an ordinary public property instead of deleting it, because callers probably still read it on the concrete type; that needs a look. Every other implementing class has to change the same way or the build breaks. A test should call GetCombodata through the interface on a record II and get the same label as a direct call, including the empty entry when there is no match or the number is 0.